At the fungal stitch node, each round shows several deck cards one at a time and waits for a click on each. The card the player ends up with is whichever sits first in hand, not the one they clicked. The node should take the card the player clicked last in each round as the pick, so that what the player chooses is what they get.

Right now `SelectCardRound` waits for a click after each card it shows. It then casts `PlayerHand.CardsInHand[0]` to a `SelectableCard` and treats that as the pick, ignoring the card info the click handler stored. I'll have it look up the pick in `spawnedCards` by matching `Info` against `currentSelectedCard`, and I'll reword the summary comment to say the last-clicked card is the pick. A fallback to the first card in hand would only hide the bug, so I won't keep one.

The tests' `EnterClicking` helper mirrors the old rule. It records `card.Info` only when the hand holds exactly one card, meaning the first card shown, and returns that list. I'll rename it to `picks`. When the hand has one card, it starts a new entry. Otherwise it overwrites `picks[^1]`, so each round's entry ends up as the last card clicked. This relies on every round opening with a single card in hand, which is probably true since cards appear one by one, but it needs checking. The list should still end with the handed-over card. Tests built on the helper should show that the result follows the last click, not the first shown.